Several methods in the remote FAX and device controllers use generic local and parameter names like `str` and `array`. That makes them hard to read. Rename them so each name says what it holds, for example the PJL response text, and keep behaviour exactly the same.

`GetValueFromPJLResponse` takes its input as `str`. The method pulls out the text between "CODE=" and "\r\nDISPLAY" and returns "" when parsing fails. The name `str` gives no hint that this is a raw PJL response. I am renaming the parameter to `response` and updating every use: the null-or-empty check, both `IndexOf` calls, and the `Substring`. I am not touching the parsing logic. The existing comment still holds. A missing CODE= makes Start equal 4, a missing DISPLAY makes End -1, `Substring` throws, and the catch turns that into "". Fixing that quirk would change behaviour, so it stays out of scope.

The same cleanup goes into `SnmpGetBaseModelname`, where `str` becomes `baseModelName`, and into the `IndexArray` getter, where `array` becomes `indexes`. These are private or local renames, so no callers should change. A quick build and the existing tests should confirm the output is identical.